In the distance-estimation use case, and likewise in dose-rate estimation, the local variables that hold dose rates are named with an "Mt" suffix, yet the values are read in nanosieverts per hour. The misleading names make the inverse-square math harder to check. The names should match the unit actually used, with no change in behaviour.

The estimate-distance method reads the reference dose rate and the dose-rate limit with GetValueAs(DoseRateUnit.NanoSievertPerHour). It reads the reference distance in meters. It then computes the square root of the squared distance times the reference rate divided by the limit. The variables rDoseRateInMtPerHour and limitDoseRateMtPerHour say "Mt". It is unclear what unit that suffix was meant to name, and it does not match the unit requested. I'll rename them to rDoseRateInNSvPerHour and limitDoseRateNSvPerHour, so the name states the unit next to the call that fixes it. The dose-rate use case has the same problem with doseRateInMt and estDoseRateInMt, so I'll rename those the same way for consistency.

This is a rename only. The formula, the unit conversions, the output units and the existing comments stay as they are. A zero limit still divides by zero, as the comment notes, and that is not in scope here. Existing tests should keep passing untouched. If coverage is thin, a test should pin the commented example: 100 at 1 m with a limit of 25 gives 2 m. That confirms nothing moved.